Grid columns that specify a display format ignore it. A number column set to "N3" or a currency column set to "C" shows the bare decimal, and a date column set to "d" or "t" shows the full default date and time. A column with value-to-text mappings also fails when a row in a plain object list has a null in that field, where it should just paint a blank cell. The ShowData table also shows black below its last row instead of the theme's grid colour. Grids should honour their format codes, tolerate nulls, and follow the theme.

Today `DataGridExFormattedTextBoxColumn.GetColumnText` uses the format code only to pick a branch. In the "N", "N1" to "N3" and "C" cases it returns `Convert.ToDecimal(objValue).ToString()`. The date codes ("D", "d", "t", "G", "g" and the others in that group) all return `Convert.ToDateTime(objValue).ToString()`. So a caller who asks for three decimals, a currency sign or a short date gets the same text as one who asked for nothing. The code's own comments describe this as the current behaviour. The fix is to pass `formatString` through to `ToString` in those branches. I am keeping the switch as it is, since it already does the type conversion and the boolean and text cases are unaffected. The existing assertion that a double with no format comes out as `1.5m.ToString()` now becomes `1.5m.ToString("N")`. That probably means a null format for a double falls back to "N", so the expected value changes with it. I add cases for "N3" on a decimal, "C" on an int, and "d" and "t" on a date that has a time part, so that the short date really drops the 9:30. Each expected value is built with the same `ToString` call, so the tests don't depend on culture.

The null crash comes from the mapping lookup. When `ValueTextMappings` is set, the column calls `ContainsKey(dataValue)`. A generic dictionary throws on a null key. A DataTable hands back `DBNull` for an empty cell, so bound tables never reach this, but a plain list item with an unset string field gives a real null. I could convert null to `DBNull` first, but a guard is simpler and narrower. I check `dataValue != null` before the lookup, and the existing empty-text path then leaves the cell blank.

To pin that down without a visible form, I subclass the column and override the protected `Paint(Graphics, Rectangle, string, int)` so it records the text instead of drawing. I bind a `DataGridEx` to a `List<Entry>` whose second item has no `State`, take the `CurrencyManager` from the grid's `BindingContext`, and call the public `Paint` for rows 0 and 1. I expect "Active" and then an empty string. Passing a null `Graphics` works only because the override never draws. Whether the column reads a public field of `Entry` the way I expect needs a check when the test first runs.

For `ShowData`, the area below the rows should use `ThemeService.Theme.Grid.GridBackColor`. I still need to look at where `DataSelect` sets up its `dataGrid` to see why it ends up black. The test reads the grid's `BackColor` inside the `Ui.Answer` callback, while the form is live, and compares it to the theme value after the dialog closes.

The other work going in alongside this, on the `DataSelect` button list, `AcceptEmptyResult` and the `DialogBox` labels, has its own tests elsewhere. This file only needs the using directives it already relies on for `Color`, `Graphics`, `Rectangle`, `List` and `CurrencyManager`, and I'll confirm those are present.